While blocking, pressing attack with any weapon drops the block pose, even when the held weapon is not one of the mod's spears. Only spear combo or spear guard presses should drop the block pose. Other weapons should keep blocking as the game normally handles it.

Right now the early clear is guarded only by isBlocking and Refs.Zanim being non-null. It fetches the ZSyncAnimation and calls ClearBlockPose on every press, whatever the weapon. The comment says this happens whatever KeepBlockPose says, so a knife, club or shield press while blocking also loses the block pose. Only our spear presses need that reset. I'll read the attack animation name from __instance.GetCurrentWeapon()?.m_shared?.m_attack?.m_attackAnimation and clear only when it is "spearcombo" or "spearguard".

I'm choosing the animation name over a check on the item or prefab name because equip rewrites the spear's attack animation. The name therefore marks exactly the weapons we have converted. The null-conditional chain covers bare hands and a missing attack. In those cases the name is null and nothing is cleared. The later, KeepBlockPose-dependent clear stays as it is and still needs a look. A test should check that blocking plus a knife press keeps the pose, and that a spear press clears it.